The provider registry is not thread-safe across its methods. Each method takes its own lock, so adding, setting and reading providers for the same type can run at the same time on a plain list and corrupt it. Also, asking for a default provider does nothing when the type's entry exists but holds no providers, so callers get no provider. Both should behave reliably under concurrent use.

Right now the constructor gives every lock field its own object, and the doc comment admits that a lock only serialises calls to the same method. The values in `Providers` are ordinary `List<object>` instances. `ConcurrentDictionary` protects only the dictionary, not those lists, so a concurrent add and get on one list can race. The simplest fix is to make every lock field point at the `lock_SetProvider` object and update the comment. Dropping the fields would be tidier, but keeping them keeps the call sites unchanged. C# `lock` is reentrant on the same thread, so `GetOrCreateDefault` calling `AddProvider` while holding the shared lock should not deadlock. I still need to check whether any other path nests locks.

In `GetOrCreateDefault`, the guard checks only `ContainsKey`. An entry left with an empty list counts as present, so no default is ever created. I'll also require `Count > 0`. I'll pass `false` rather than `true` to `AddProvider`. I still need to confirm that the false path appends to the existing empty list correctly and doesn't re-enter default creation. Tests should cover a missing key, an existing empty list, and a non-empty list (which must stay untouched). Another test should run add and get calls in parallel on the same type.